Two things go wrong on the administrator screen. First, when the business settings are saved for the first time, the invoice prefix the user typed is silently dropped; it is kept only if a business row already exists. Second, reloading a backup fails with "database not found" when the chosen folder already ends with the database's own name. Both the first save and the reload should work as the user expects.

The reload handler checks whether the folder in txtreload ends with the literal "inventory". If it doesn't, it appends a backslash and functions.db_name. That only works when the database happens to be called "inventory". For this hospital database, a user who picks the database folder itself gets the name appended a second time, and Directory.Exists then fails. I'll compare against functions.db_name instead, so the check follows whatever the configured name is. The same trailing-name logic still applies when the user picks the parent backup folder.

The business save has two branches. The else branch is the first-time insert, and its column list covers name, address, phone, l_head, logo, slogan, vat and pin but not inv_prefix. I'll add inv_prefix to that list and pass txt_inv_prefix.Text through sql_check, as the other values are. I still need to check that the update branch writes inv_prefix the same way. Tests should pin down two things. A fresh business save should store the prefix. A reload from a folder that already ends in db_name should succeed, and so should a reload from its parent folder.